When I drag a tree node downward and drop it onto a node below it in the same folder, it lands one position lower than where I dropped it. Dropping should place the node exactly where the target's upper or lower half indicates, whether I drag up or down.

The drop handler picks an insert index from the target's vertical midpoint: above `half` it uses `SelectedNode.Index`, otherwise `SelectedNode.Index + 1`. It then calls `node.Remove()` and inserts into `SelectedNode.Parent.Nodes` at that index. The index is computed before the removal, though. When the dragged node sits in the same parent above the target, removing it shifts every later sibling up by one, so the stored index is one too large and the node lands one slot too low. Dragging upward, or across folders, is unaffected.

The smallest fix is to decrement `index` when `node.Parent == SelectedNode.Parent` and `node.Index < SelectedNode.Index`. Reading the index after `Remove()` would also work, but it would mean reordering the surrounding branch, so I'll adjust the number up front and update the explanatory comment. Tests should cover same-folder drags down onto both halves of the target, drags up, and cross-folder drops.